Saving a speed download as a .PRRD file fails on a fresh machine where the documents folder it writes into does not exist yet. The file cannot be opened there. The save should work whether or not the folder is already present, the same way TachoSelectModel's output already does.

The speed download writer builds its file name from MY_DOC_PATH, the country code, the date and the start time to the minute. It opens that path with File.Open in FileMode.Create. FileMode.Create creates or overwrites the file, but not the folders leading to it. If MY_DOC_PATH is missing, File.Open probably throws DirectoryNotFoundException and the whole download is lost. The task says TachoSelectModel already creates the folder when it is missing. I will match that by calling Directory.CreateDirectory(MY_DOC_PATH) just before opening the file. The call does nothing when the folder exists, so I need no Exists check. I also keep the overwrite-within-the-same-minute behaviour and extend the comment to explain the new line.

A test should point MY_DOC_PATH at a folder that does not exist, run the save, and check that the .PRRD file appears. Whether MY_DOC_PATH can be redirected in tests still needs a look.